The law library's search has two crashes and a leak. Running a search before any index has loaded throws. Paging breaks when more than 10000 documents match. Each index reload leaves the old reader open. Searching should degrade gracefully, paging should stay within fetched results, and reloading should not accumulate readers.

The search routine builds a query, sorts by Pubdate descending, and calls _searcher.Search(sb, null, 10000, sort) unconditionally. If no index opened successfully, _searcher is null and this throws. ShowList appears to return early after handling some condition at its top, probably a null result. So if I let _queryResult become null whenever _searcher is null, the existing path should take over, though I still need to confirm what that early branch checks. ShowList then sizes pagination from _queryResult.TotalHits. TotalHits counts every match, but only up to 10000 ScoreDocs come back. Any page index past the fetched array would run off the end. Using ScoreDocs.Length keeps paging inside what was actually returned.

The index-loading block opens a new IndexReader and replaces _searcher without disposing the previous searcher's reader. Repeated reloads leak file handles. I'll dispose the old _searcher.IndexReader only after the new reader opens successfully, so a failed open keeps the current searcher usable. Tests should cover searching with no index, a result set over 10000 with the last page, and repeated reloads.